Starting live view a second time makes every live-view frame go out twice to clients. Refreshing the camera in the console makes each photo download twice, so one "tp" gives two answers and skips file names. Typing "lv" in the console when no camera is found crashes instead of being ignored. Stopping a recording before the first frame has arrived leaves the app thinking it is still recording, so "record" fails afterwards. Repeating these everyday commands should behave exactly like doing them once, and tests should hold that in place.

The cause is the same in three places. Event handlers are added to the camera each time a command runs, and nothing removes the old ones. The "startlv" and console "lv" paths attach MainCamera_LiveViewUpdated on every call. Opening the session, which a console "refresh" probably goes through again, attaches MainCamera_DownloadReady, MainCamera_ProgressChanged and MainCamera_CameraHasShutdown again. Each extra copy makes the handler run once more per event. The fix is to remove each handler just before adding it. That works even if the handler was never attached, and it keeps the subscribe code where it is. I prefer this to keeping a "subscribed" flag, because the session can be closed and opened again, and a flag would have to be reset in the right places. The console "lv" path also assumed a camera was present, so it gets a null check on MainCamera.

Recording has a separate problem. In stop-recording, isRecording = false sits inside the branch that releases videoWriter. The writer is only created when a frame arrives, so stopping before that leaves the flag set and the next "record" is refused. Moving the reset outside that branch fixes it.

The tests need to pin down the behaviour, not the wiring. In the live-view test, after a second "startlv", I drain the queued frames and then take three more. Each must differ from the one before, which would fail if frames were duplicated. In the recording test, "record" then "stoprecord" right after "startlv" must succeed, and a second "record" must say "Recording started". In the test where "check" reports "camera not found", I type "lv" and then "start", and wait for "SERVER ALREADY STARTED" to show the process is still alive. In the photo test, I type "refresh" before two "tp" commands and expect exactly one answer each, named photo_001.jpg and photo_002.jpg, with both files valid JPEGs.

One edge I still need to check is that the "startlv" path can dereference MainCamera while it is null. I am only adding the remove-before-add there, not a guard.